The test harness cannot yet drive a real round or check the scoring rules. Tests need a one-step way to start a round from the title screen. They also need a way to build spits that already carry chosen dango, so round flow, throw-zone counting and stage progression can be tested without real play.

Today the Play helper only runs raw console commands through Host.Run, looks up GameObjects by path, and checks the engine log. Every round test would have to repeat the click on the portrait menu's Start button and the wait that follows. Worse, there is no way to get a spit holding particular dango kinds except by actually shooting and sticking them. So I am adding StartRound, which runs the click and "wait 4". I am also adding a static Spit factory. It instantiates the Spit prefab, sets the required count and makes it stickable. Then, for each requested kind, it instantiates a Dango prefab, initializes it, and sends OnTriggerExit with the dango's collider to the Tip child.

I am going through the tip's own trigger so the dango are counted by the game's real sticking path and not by an imitation of it. An empty kinds list has to give an empty spit. Tests should check that a spit with as many dango as its required count counts as perfect and one with fewer counts as normal. An empty spit should count as empty. A special dango should report special and then perfect. Each spit should count once even when it enters the zone twice. Separately, the retry path should also restore Time.timeScale, the same way the return-to-title path already does.